Uploading an empty (zero-byte) file to the cloud drive breaks the upload item's progress display. When the item is first shown, and again when the upload is paused, the progress percentage is computed from the file's length. For a length of zero this gives NaN, which a WPF ProgressBar does not accept as a value. Empty files should show 0% progress, and larger files should show the same percentage as today.

In this upload item, the progress bar is set in two places: the pause path, which also shows the start button and the "InPause" text, and the method that fills in the file name and sizes. Both compute CompletedBytes divided by CloudFileMetadata.Length as doubles, times 100. The comments already admit that a zero Length makes this NaN. With CompletedBytes also zero, 0/0 in double arithmetic is NaN, and a nonzero numerator would give Infinity. WPF's ProgressBar value does not accept either, so an empty upload probably throws or at best shows a broken bar. I'll guard both spots with a Length greater than zero check and fall back to 0. That keeps the existing formula unchanged for normal files. A guard that only tests for NaN after dividing would still let Infinity through, so checking the denominator is cleaner.

The comments change so they no longer describe NaN as the outcome. Another transfer item view sets its progress bar from the same two fields, so it gets the same length guard. That view's division still needs a look, because it is cast to double only after dividing. Tests should cover a zero-length file in both the initial display and the paused state, checking that the value is 0 and that nothing throws. They should also check that 25 of 100 bytes still gives 25.